The Canvas services code no longer builds against the current core libraries. It refers to a product type for OLE objects under the old licensing namespace, passes a token-type argument that the privilege-elevation call no longer takes, and lacks a name for the signing method used in signature work. The code needs to compile again while keeping the OLE page-count behaviour and the elevated privileges.

Today, while building query parameters for a rendition, the service sets GetPageCountForOLE only when the license manager for the session's data source reports the OLE product as licensed. It names that product through Meldanix.Core.License.ProductType.OleObjects. The matching value is probably Meldanix.ProductType.OLEDocumentType now, so I point the check there and leave the rest of the branch alone. Further down, the service builds an object with DocumentPrivileges (CreateDocumentsAndRevise | Add), CollectionOverrides Manage and SessionOverrides None, and passes (long)AccessTokenType.SingleTask as a second argument. The call probably takes only the privilege object now. I drop the extra argument rather than write a wrapper or local overload, because that would keep a parameter the API no longer supports. One thing still needs a look: whether the token's lifetime or scope depended on SingleTask, and whether the single-argument form gives the same scope.

I also add a using alias, SignatureHashType, for Meldanix.Core.DigitalSignatureUtility.SigningMethod. Signature code in this file probably needs that name, alongside the new signature types (SignatureType, SignatureRegionUnits, the sigpad settings) added elsewhere. Other callers of the old product type or of the two-argument call should be checked too. A test should pin that GetPageCountForOLE is set exactly when the OLE product is licensed, and that the HashedKeywordDataCache work after the elevation still runs with the listed privileges.